The option that hides level items on the map has no test. Nothing checks which item markers are hidden during a level, or that they come back when the option is switched off mid-run. A regression could leave the map cluttered, or hide markers for good. I want a test that covers both the hiding and the restore.

The behaviour already exists behind Settings.HideLevelItemsOnMap, but the other item tests only cover shop currency and spawn amounts. I want a test that runs the real path. It sets up a RunManager whose current level is a normal level ("Level - Factory") and adds it to run.levels. It then calls Map.AddCustom on GameObjects that carry an ItemAttributes and a MapCustom. The marker entity is private, so I read mapCustomEntity through AccessTools.FieldRefAccess. A small local helper builds one item of a given itemType with LoadoutPageTests.MakeItem and returns its entity.

The test should pin down three things. First, with the setting at its default, a drone marker is inactive while a gun marker stays active, so hiding depends on the item type and is not all-or-nothing. Second, switching the setting off re-enables the drone marker that already exists. That means the change has to reach existing markers, not only ones added later. Third, with the setting off, a freshly added item_upgrade marker is active. I am not asserting what happens to upgrades while the setting is on.